In the settings dialog, the two control-window auto-save delay combo boxes (barcode and mouse) save whatever text the user types. An empty, non-numeric, zero or negative value gets stored as the auto-close time, and the control window can then misbehave. Only a positive number of seconds should be accepted. Any other input should leave the previously saved value unchanged.

Right now the save routine in frmEinstellungen copies cboKontrollFensterAutoZeitBarcode.Text and cboKontrollFensterAutoZeitMaus.Text straight into BeTaEinstellungen. These combos are editable, so free text reaches the settings unchecked. The comment even says the text is stored as typed. Whatever later reads KontrollfensterAutoZeitBarcode or KontrollfensterAutoZeitMaus as a delay probably can't handle blanks, letters or zero.

I want to guard each assignment with Zusatzfunktionen.CInt2 and only store the text when the result is greater than 0. Otherwise the old setting stays in place. This avoids a message box or a forced reset, and it matches how the other fields here are saved without prompting. Still open: how CInt2 treats "abc", an empty string or decimals like "2,5". I assume it returns 0 or truncates, but I need to check. If it truncates, "2,5" passes the check yet the raw text is stored, so maybe store the parsed value or its text instead.

A test should confirm the following:
- "5" is saved.
- "0", "-3", "" and "abc" leave the previous value.
- Both the barcode and mouse combos behave the same way.

The load path may also need a look, so that it shows the kept value after an invalid entry.